The dashboard panel file in ENVIS.App.UI_panels no longer builds against the restructured projects. It still imports ENVIS.App.Resources, QUADETOR.GUILib.Charts.Manager, QUADETOR.GUILib.Charts.UI, ENVIS.GUILib and ENVIS.GUILib.UI_panels. Its using list needs to match where the resources and shared QUADETOR types now live, so the app compiles again.

Today this file pulls strings from ENVIS.App.Resources and refers to chart and panel helpers through the ENVIS.GUILib namespaces and the QUADETOR.GUILib.Charts namespaces. The neighbouring new files, such as the UniGridControl and PanelDashboard partial and the FormIdentify and OpenFileForm forms, already import QUADETOR.GUILib and QUADETOR.Types, and the forms also import Resources. So the resource class, probably GlobalTR, and the shared types are now expected in those namespaces. I'll switch the resources import to plain Resources. I'll drop the chart-manager, chart-UI and ENVIS.GUILib imports and add QUADETOR and QUADETOR.Types. QUADETOR.GUILib.TT.Reports and the DevExpress imports stay as they are.

Some helpers this panel uses, such as GrafN, probably moved to the partial class file, which declares its own usings. This file then no longer needs the chart namespaces. I still need to check every remaining identifier here to confirm that each one resolves without ambiguity. The check is a clean build of the app project, with the dashboard panel opening and showing text from Resources.